The offline menu, the connection handler and the ping timer in the main window use bare numbers for device models (1, 2, 3), for the "connected in application mode" status (1) and for the output count (9). These numbers already have names in the shared Defines definitions, but this file does not use them. That makes the code hard to read, and it can silently drift if a value changes there. Please make this code use the shared names while keeping the behaviour exactly the same. Also tidy up any misleading allocations or vague local names you come across on the way.

Right now the connection status handler checks `e.StatusCode == 1` to decide whether to start pinging and read the device. `ping_timer_Tick` checks `usbdev.RunningMode == 1` before sending `MsgPing`. The three offline menu items call `OfflineDeviceConfig` with 3, 1 and 2 for APF8, APF4 and APF5. The switch inside matches on those same literals and assigns them to `device_config.DeviceModel`. Three loops over the outputs use a hard-coded bound of 9. Only the surrounding comments explain these numbers, and a comment can say anything.

The underlying need is one source of truth. The `Defines` namespace probably already holds `DEVICE_CONNECTION_STATUS`, `DEVICEMODELS` and `IOSettings.NOMAX`, and other parts of the project likely rely on them. This file needs `using Defines;` and has to refer to those names. I want casts at each use: `(int)` for the status comparisons and `(byte)` for the model argument and the switch labels. The casts keep the existing parameter and field types untouched, and a cast enum constant is still a constant expression, so it is a valid `case` label. Changing the signatures of `OfflineDeviceConfig` or `DeviceModel` to take the enum directly would ripple into other files, and that is more than this cleanup needs.

The main risk is a mismatch in values. I still need to check in Defines that `MODEL_APF4`, `MODEL_APF5` and `MODEL_APF8` equal 1, 2 and 3. I also need `APPLICATION` to equal 1 and `NOMAX` to equal 9. Otherwise the offline menus would build the wrong model, or the loops would run past or short of the arrays. The comment above the first loop says the bound needs `OutChannels`, `ChannelEq` and `ChannelXo` to hold at least nine outputs. I'll reword it to name `NOMAX` and keep the 9 in brackets, so the array-size requirement stays visible.

Two small cleanups come along. First, `LpParams` and `HpParams` are each allocated as `new float[6]` just before the coefficient computation fills them. The comment says that computation produces six low-pass and six high-pass values, so the allocations look redundant. I'll drop the initialisers and leave bare declarations. The compiler's definite-assignment check then confirms that the following call really assigns both arrays, either through `out` or a return value. If it only fills arrays passed in by reference, the build will fail and I'll have to put the allocation back. Second, I'll rename `arr` from `Get_Front_ChannelsIndexes` to `band_channels` and update the worked-case comments to match. The logic of the three-way and two-way branches stays identical.

I'm keeping the scope narrow and touching nothing else in the per-model channel setup. The `DeviceOutputs` and `DeviceConnections` arguments stay as they are. No other code file needs to change, because every name used already exists.

Tests should confirm the behaviour is unchanged. Each offline menu path should produce the same `DeviceModel` value and the same channel layout as before. A status code equal to the application value should still start the ping and the device read. The ping should fire only when the device is attached and `RunningMode` matches that value. All three loops should still visit exactly nine outputs, and the band-neighbour indexes should match the worked cases in the comments.